Saving dashboard selections can leave a user's dashboard half-saved. The save first resets every one of the user's favourite reports to "not on dashboard" and then marks the checked ones. If a database error happens partway through, the reset has already happened, so some or all of the user's earlier choices are lost. The error is swallowed silently, so the user gets no sign that anything went wrong. Wanted: a save either applies fully or leaves the previous dashboard choices untouched, and the user sees a message when the update fails.

The save handler opens an ODBC connection and walks the grid counting checked rows. It then takes one of two paths. In the chart path, when iCount is at most 4, and in the single-table path, it issues an UPDATE setting ISDASHBOARD='0' for every row of the user. After that it issues one UPDATE per checked row setting ISDASHBOARD='1'. Each statement commits on its own. The existing comment says so directly: the reset and the per-row updates are not in one transaction, so a failure partway leaves some choices unsaved. The catch block for OdbcException is empty, so a failure shows nothing to the user.

The fix is to open a transaction right after connection.Open() and give it to every command: both resetCmd instances and both objCmd instances. Commit comes at the end of the try block, and the catch rolls back. With ODBC, once a transaction is active on the connection, each command must have its Transaction property set, or it may throw. So I can't wrap only the reset. All four command sites need tx. Other options would be to merge reset and set into a single CASE-style UPDATE, or to skip resetting rows that stay checked. Both would change the SQL shape and still leave multi-statement work. A transaction keeps the existing statements and their parameters as they are.

Edge cases need some care. tx is declared as null before the try so the catch can test it: if Open or BeginTransaction itself fails, there is nothing to roll back. Commit runs even when neither branch ran any updates, which is harmless. The catch only covers OdbcException. Another exception, such as the Substring call throwing on an id that isn't 15 characters, which the comments already warn about, would skip both commit and rollback. The uncommitted work should probably be discarded when the connection closes in finally, but that is worth a check. In the catch I also set lblErrorMessage.Text to "Dashboard could not be updated." so the failure is visible. I should update the comment to say the reset and the per-row updates now run together, so earlier choices survive a failure.

A test should check four things. A successful save still sets exactly the checked rows to '1' and the others to '0'. An ODBC failure injected after the reset leaves the user's prior ISDASHBOARD values unchanged. The error label shows the message. A failure while opening the connection does not throw from the rollback path.